In the rimevent data class and its sibling entity classes, SetMaxnumKey and the table definition builder each store a value in a one-use local variable and then assign or return it on the next line. This adds noise across many nearly identical classes. The wanted outcome is direct assignment and direct return, with behaviour exactly unchanged, so the classes read more cleanly and consistently.

In rimevent, SetMaxnumKey checks whether rimeventnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RIMEventNum, stores the result in a local returnedKey, and then copies that into the field. The table definition method builds a TableDefinition for "rimevent" into a local and returns it on the next line. Neither local is used anywhere else, so they only add lines. The same pattern shows up under different local names in the aiconfigdata, notetype, rcm835export, rcmrulecondition, rcmruleconditionoption, fhirdocreference, rcmpoststatusmaster and hl7v3outboundq classes, so I'll clean them all in one pass.

I'll assign the GenerateLegacyKey result straight to the field and return the new TableDefinition directly. I'll keep the arguments, the zero guard, the explanatory comments and the evaluation order exactly as they are. The key generator is called once, only when the field is 0, just as it is now. Nothing else depends on the locals. Existing tests should already pin down two things: a zero key gets filled from the legacy counter, and a nonzero key is left alone.